The report writer's designer control does not compile against the newer ActiveReports library the project is moving to. In that version the report explorer component sits in a different namespace, so the designer's declaration of the explorer no longer resolves. The control's designer code needs to point at the explorer's new location so the report designer builds and shows its report explorer panel again.

The control's designer code creates and declares its report explorer field, arReportExplorer, as DataDynamics.ActiveReports.Design.ReportExplorer. The ActiveReports version this project is moving to nests that class one level deeper, as ReportExplorer.ReportExplorer inside the Design namespace. The old name now refers to a namespace, not a type, so both the field declaration and the new-expression in InitializeComponent fail to resolve. The same upgrade is behind the other edits going in with this one: the ActiveReport3 using directives are dropped and esriReportPaperOrientation.esriReportPortrait becomes esriPaperOrientation.Portrait.

The fix is just to fully qualify the new location in the two places the type appears. The designer file already writes every type with global:: and full names, so adding a using directive would not fit its style and could be lost when the form designer regenerates the file. Each property assignment, event handler and Controls.Add call that uses arReportExplorer should still be checked against the new class's API. There is no unit test for this. The real check is that the project builds, the designer opens in Visual Studio, and the explorer panel appears at run time next to the property grid and its splitter.